Three things go wrong with 2D flooding today. First, after a project is saved with 2D overland flow turned off, turning it back on and saving again does not write the flooding data back out. Second, saving a project whose setup has no Modules node throws instead of leaving the flooding folder in place and reporting 2D as off. Third, the 2D result map and time-series editors do not stay in step with the data. After a reload, changing the domain type swaps in an editor that still shows the old lists, and editors that have been closed keep reacting to domain type changes. Saving should write the current data, and the editors should always show the live lists and stop reacting once closed.

In the map and time-series result views, the restore step hooks `Domain2DTypeChanged` on the current container. It then reloads only the data provider of the editor that matches the current domain type (Flexible for the FM editor, otherwise the rectangular one) and puts that editor in the panel. The code says on purpose that the other provider keeps its earlier data until it is shown. But the type-change handler only swaps which editor sits in `splitContainerLeftRight.Panel1`. It does not reload anything. So after a reload, switching from Flexible to Rectangular brings in an editor bound to the old container's lists. The fix is to reset both providers on every restore, each against its own list from `M21FMContainer` or `M21Container`, and to keep only the choice of which editor to add inside the branch. I could reload inside the type-change handler instead. Resetting both up front is simpler, though, and it means either editor is correct at any moment.

Disposal in both views has two leaks. The handler stays subscribed to the container after the view closes, so a later type change still runs it and puts an editor into a panel that is being torn down. Also, the editor that is not in the panel is not a child control, so disposing the panel never disposes it. In `Dispose`, before disposing the presenter, I want to unsubscribe from `Domain2DTypeChanged` and then dispose both editors of the pair explicitly. Disposing the one in the panel a second time should be harmless for a Control, but that is worth confirming.

In the service, both `Flooding2DEnabled` and the save path check that a setup accessor is registered. Neither guards against `GetBackNodeData` returning null for the Modules node. The comment admits the cast then gives null and the property access throws. I'll return false from the property and return early from save when the node is missing. The early return in save means the flooding folder is left alone, neither written nor deleted, which looks like the right choice when we cannot tell whether 2D is on.

The save-after-off case is subtler. When 2D is enabled, save calls `FloodingManager.SaveFloodingData(_floodingDataContainer)` with the raw field. After a save with 2D off and a reopen, that field is probably not populated the way the `FloodingDataContainer` property would populate it. So the file gets written empty, or not at all. Passing the property instead should load or create the container as usual. I still need to check what the property does when the field is null, so I don't create a fresh empty container where one ought to be loaded.

Tests should pin these down. The existing folder-deletion test carries on, with the project reopened, 2D turned back on, saved again, and a check that `Flooding.xml` has child elements. A new test registers a setup accessor whose `GetBackNodeData` returns null, saves, and checks that `Flooding.xml` still exists and `Flooding2DEnabled` is false. The reload test should also flip the reloaded container to Rectangular and check that both the maps and series editors now point at the reloaded `M21Container` lists.

Last, the domain-type-following test should grab the FM editors while they are shown, switch to Rectangular, close both forms, and pump messages. It then sets Flexible again and checks that neither FM editor gets a parent. That only holds if the handler is really detached.